The quiz scene and the world scene each carry their own private copies of the same scene-building helpers: the method-call instruction, the input-map builder, and the input-action trigger event. The copies have already drifted apart. The quiz's pause trigger runs without the player as the target, while the world's passes one. I want one shared set of these helpers so both scenes build input and calls the same way and stay in sync.

Right now WorldScene defines Call(Action<GameObject>, PropertyGetGameObject), Action and Map(string) as static helpers, and it has a nested EventInputAction that reads the static _input field. QuizScene has its own Map(asset, map), a narrower Call(Action), and a private EventInputAction whose OnPerformed builds Args from Self alone. The world's Call is the more general one, because it can optionally set m_InteractingCharacter. So I move that version into a shared static class. Map there takes the InputActionAsset explicitly, because the quiz has its own asset and can't depend on WorldScene's _input.

Each scene then imports the shared class with a using static directive and deletes its local copies. The world's callers pass _input to Map and EventInputAction. The quiz's Call(() => ...) becomes Call(_ => ...). The shared event passes ShortcutPlayer.Instance as the target. That changes behaviour for the quiz, so I should check that the quiz trigger still fires correctly. The world's Action(map, action) helper goes away, and I still need to check that nothing else in the other WorldScene files calls it. A check should confirm that the pause, resume, help and run keys still fire in both scenes.